The local `bheightp` in the data-input row builder is a cryptic name. Someone reading the code cannot tell that it is extra height added to the select and clear buttons on top of their DPI-scaled base height. Rename it so the intent is obvious at both places it is used. The buttons must stay exactly the same size, and nothing else should change.

The method sets a local `bheightp` to 5. It adds that to `(int)(21 * dpiScale)` to get the height of both the select-variable button and the clear button, and their width is `(int)(50 * wScale)`. The name hides what the number is for: it is padding added to the height, not something DPI-dependent and not a "p" for percent or pixels in any clear sense. I'm renaming it to `buttonExtraHeight`. A rename is the smallest change that makes the height expression read naturally. Moving the 5 into the multiplier or making it a class constant would change the scaling behaviour or widen the scope, and that isn't wanted.

Both Size initializers have to use the new name. There is a comment below about buttons taking the reference box height under scaled DPI, and that logic should stay untouched. In another file a local `control` rectangle becomes `bounds` in the same spirit, so this is part of a readability pass. Behaviour is identical. A test, if any, only needs to confirm the button sizes are unchanged at 100% and at scaled DPI.